The LookUp class can only be filled through an OleDb connection, which needs a Windows OLE DB provider. The project is moving its data access to SQLite under Mono, so LookUp should load its key/value pairs from a SQLite connection instead.

Right now LookUp takes an OleDbConnection, both in its constructor and in GetLookUp. It runs the query with an OleDbCommand and adds the first two columns of each row as key and value. GetLookUp clears the map first, so a reload replaces it. It expects the connection to be open already. A duplicate key throws from Add and leaves the map partly filled. OleDb ties this class to a Windows provider, which doesn't fit the move to Mono.Data.Sqlite. I'll swap the import and take a SqliteConnection, executing through a SqliteCommand. The reading logic already uses only the generic GetValue calls, so it can stay as it is. I won't add an abstraction over DbConnection here, because the rest of the data layer is moving to SQLite directly and this keeps the signatures concrete and consistent with it.

Every caller that builds a LookUp or calls GetLookUp with an OleDb connection has to change too. I still need to look through those call sites. SQLite returns Int64 and other storage types where OleDb returned Int32 and similar, so keys may come back with a different boxed type. Lookups by key could then miss, which I should check. A test should open an in-memory SQLite database and load a two-column query. It should confirm that the pairs arrive, that a reload replaces the earlier entries, and that a duplicate key still throws.